When the room info popup opens from a room on the player's own ship, the origin it is given is named vaguely ("Ship", "ShipUpgradePossible"). Those names do not say whether the popup refers to the current ship or whether the room can be upgraded. The origin should state clearly that the room belongs to the current ship and whether it is upgradeable, so the popup's branches are easy to read and less likely to be mixed up with other ship contexts.

In OpenRoomInfoOrUpgradeRoom, when roomButtonShowingShortCutsIsFromShip is true, the code chooses a PopInfoRoom.EOrigin from roomButton.EncourageUpgrade_IsEffectOn. That gives either ShipUpgradePossible or Ship, which it passes to CreatePopInfoRoom along with goToUpgrade. The logic itself is fine. The trouble is that "Ship" is ambiguous once other ship-related origins exist. I'm renaming the enum members to CurrentShip and CurrentShipUpgradeable rather than adding new members next to the old ones. Keeping both sets would leave two names for the same meaning and invite the popup to handle them inconsistently.

Since this is a rename of enum members, every other reference to them has to be updated too. That probably includes PopInfoRoom's own switch or comparisons and any other callers. I still need to search the project for those. If any enum values are serialized by name or by number, I need to check that renaming doesn't shift or break saved values. A test should confirm that an upgradeable room on the current ship still opens the popup in upgrade-possible mode, and that a non-upgradeable one opens in the plain current-ship mode.